When a settings save triggers a stylesheet rebuild and the build throws, the existing bootstrap.css is already truncated, so the site is left with an empty or broken stylesheet. A failed rebuild should leave the previous stylesheet untouched, and the file should never stay open after an error.

Right now the method opens a FileStream on bootstrap.css with FileMode.Create and only then calls Build() inside stream.Write. FileMode.Create truncates the file as soon as it opens, so any exception from Build leaves an empty stylesheet behind. The comment even admits the old file survives only if the throw happens before that line. On top of that, the writer is closed only on the success path, so an exception also leaks the open handle.

I'll call Build() first and keep the result in a local, then open the file. That way a failing build never touches the existing stylesheet. I'll also wrap the StreamWriter in a using block so the file closes even if the write itself fails. I'm not going to write to a temp file and swap it in, because the only thing that can realistically fail here is the build. The method still returns true on success, and failures still surface as exceptions. A test should make a save's build fail and then confirm the previous bootstrap.css, for example its ".well {" rule, is still served.